The `Bfo` wrapper in `IDesignCode` casts both nullable arguments' `.Value` to double before calling the library, and its doc comment describes that cast. The cast looks redundant and clutters the call. The method should read cleanly, with behaviour and the documented exception unchanged.

Right now `IDesignCode.Bfo` forwards `tf` and `Fy` directly. It wraps `DistanceMidPlaneWebToNearerEdgeFlange.Value` and `ClearDistanceBetwenWebs.Value` in explicit `(double)` casts before passing them to `mIDesignCode.Bfo`. `Value` on `WrapperSystem.INullableDouble` is probably already a double, so the casts only add noise. They also suggest a conversion that does not really happen. I still need to check that `Value` is declared as double and not some other numeric type. If it were, dropping the cast could change which overload gets picked or fail to compile. I'll drop the casts and pass `.Value` straight through, rather than adding `HasValue` checks or defaults. Those would change the documented contract.

The summary comment should then say the values are "passed on" instead of "cast to double". The sentence about `InvalidOperationException` stays, because reading `.Value` without a value should still throw before the library is called. A test should check two things. First, set values reach the library unchanged. Second, an unset argument still throws `InvalidOperationException` and the library is never called.